Once the player has picked up an object, releasing the E key or joystick button 0 should always drop it. At the moment the drop sometimes does not happen, and the object stays floating with gravity off. Picking up should also grab exactly one object, not several.

Today both release branches, GetButtonUp("joystickbutton0") and GetKeyUp(KeyCode.E), require isObjectHeld and also DistancetoPickup < 1.7f. DistancetoPickup probably stays at whatever the pickup step last computed, or changes as the held object moves. If it reads 1.7 or more at the moment of release, the release is ignored. The object then keeps useGravity false and stays held. Releasing should depend only on whether something is held, so I am dropping the distance term from both checks. I am keeping isObjectHeld as the guard, because it stops objectHeld from being touched when it is null.

In the pickup loop, the first candidate that passes the checks sets isObjectHeld, assigns objectHeld = lol and turns off its gravity. The loop then keeps going, so a later match can overwrite objectHeld. The earlier object is left with gravity off and is never dropped. A break right after the first grab fixes this. Tests should cover a release from any distance and a pickup with two nearby objects: only one should lose gravity, and after release both should fall.